The save/load helpers and the on-screen message routine in GameController are hard to read. The message method takes a one-letter parameter and keeps its animator in a variable called "temp". The save key is written as an interpolated string even though it interpolates nothing. This is part of a wider readability pass across the project. The goal is clearer names and plainer literals with exactly the same behaviour: the same save key, the same text, and the same per-character spin and hide timing.

LoadMethod and SaveMethod pass $"GameFlags" to ES3.Load and ES3.Save. There are no placeholders in it, so it is just the literal "GameFlags". Writing it as "GameFlags" keeps the stored key byte-for-byte identical, so existing save data still loads. PushText(string m) sets textObj.text and activates the object. It then builds a DOTweenTMPAnimator named temp and loops over textInfo.characterCount. Each character gets a 0.6s FastBeyond360 rotation, delayed by i * 0.1f. The last character's tween also carries an OnComplete that hides the object after a further 0.4s.

I only rename things: m becomes message and temp becomes textAnimator. The loop bounds, the last-index check, the delays and the closure capturing textObj all stay as they are. I am not restructuring the duplicated rotate call in the if/else, because that could change behaviour and this pass is strictly about naming. One edge case stays untouched: with zero characters no tween runs, so the text is never hidden. Sibling classes such as JammerHost and ItemController are getting the same kind of cleanup, with local renames and dropped redundant "this." qualifiers. A check only needs to confirm that saving and loading still round-trips under the "GameFlags" key and that the message still animates and hides the same way.